When a CloudProcessingException is serialized and deserialized, its File, Function, Line and ErrorCode values do not come through, so the rebuilt exception has lost the details of where and why processing failed. These four properties need to survive a round trip so the diagnostics stay useful.

Right now the serialization constructor of CloudProcessingException calls AddValue for File, Function, Line and ErrorCode on the incoming info. That is the wrong direction. During deserialization the properties are still unset, so the constructor writes empty values into an info object nobody reads afterward. Nothing ever writes the properties on the way out either, because the class does not override GetObjectData. The base exception serializes only its own state, and the four custom values are lost in both directions.

The fix has to cover both sides. I will override GetObjectData so it calls the base first and then adds the four values under the same keys. The constructor will read them back with GetString for File and Function and GetInt32 for Line and ErrorCode. I will keep the null check on info in the constructor. GetObjectData can assume a non-null info once the base call has run. The key names must match exactly between writer and reader. Line and ErrorCode have to be stored as ints for GetInt32 to succeed, which I assume matches their declared types and still need to confirm. A test should serialize an exception with all four properties set, deserialize it, and assert that each value matches. It should include a case where File or Function is null.